The LifeCheck integrator service crashes during startup when it runs under Mono. The reason is that setting the event log's overflow policy is not supported there. The service should start and log normally on Mono, and it should keep overwriting old entries on Windows.

During setup, the service points eventLog1 at the "LCIServiceLog" log. It then calls ModifyOverflowPolicy(OverflowAction.OverwriteAsNeeded, 0) so that a full log overwrites its oldest entries. On Windows this works. Under Mono, with an event log backend picked through MONO_EVENTLOG_TYPE, there is no overflow policy to change, and the call throws NotSupportedException. Because the call sits in construction, the exception stops the service before it does anything.

The fix is to wrap that single call and catch only NotSupportedException. I will add a short comment saying Mono's logs have no policy. Other exceptions should still surface, since on Windows they would point to a real misconfiguration. Checking the platform up front would be weaker, because the limit belongs to the event log backend, not the OS. Catching the exception it actually throws handles that directly. Writing to the log still has to work afterwards, and I'll need to confirm that under Mono. A test should build the service on Mono without an exception and then write an entry to the log.